Two avatar equipment failures need fixing. If the equipment info request fails, for example on a connection error, asking again for the same item ids later never loads anything. If a hair, beard or shirt item adds no objects, because no matching bone exists, equipping it throws. Retrying after a network drop should work, and an item that adds nothing should leave no active renderer rather than crash.

In the equipment update, when the info request returns an error, the method logs it and returns early. The state is left at Loading or LoadingOver and the old equipment stays. But _latestRequestedIds still holds the ids that were asked for. A later call with the same list then probably treats them as already requested and does nothing. I'll clear _latestRequestedIds on that error path so the request is forgotten and an identical list is fetched again. Loading state and old equipment stay as they are. The test should break the connection, check LoadingOver with the old hair still present, bring the server back, and request the same "beard" list again to see it load.

When equipment is placed, hair, beard and shirt take addedObjects?[0]. The null-conditional guards only a null list. An empty list, such as a hair item aimed at a bone that doesn't exist, throws. FirstOrDefault() returns null for an empty list, and the existing ?. on GetComponent then sets the renderer field to null. The file needs a System.Linq using if it lacks one. A test should equip such an item and check that a reset afterwards still works.